The IE browser control subscribes to HttpInterceptor events, but nothing ever starts the native interceptor, so interception never happens. Each new control should make sure the interceptor is running. A missing native library must not break control creation; the failure should be logged instead.

Today the control's constructor only hooks HttpInterceptorEmulationModeMissing and HttpInterceptorSecurityIssue on HttpInterceptor.Instance and never calls Start. So whether interception actually runs depends on someone else starting it, which probably nobody does. I'll start it from the control setup, guarded by IsStarted so the singleton isn't restarted for every control. I won't use a one-time static flag. If the first start fails, for example because the native BrowserUtil over COM can't be loaded, IsStarted stays false and the next control simply tries again. Any exception is caught and sent to Log.LogException with "Failed to start the HttpInterceptor", so creating the control never throws because of it.

The test environment lacks the native interceptor, which is convenient. A test can build an IeBrowserCtrl and listen on LogInfrastructure.LoggedException for that exact message. It should assert the message appears and that IsStarted is still false. That pins down that the start is attempted, that the failure is swallowed and logged, and that nothing marks the interceptor as started. The handler must be unsubscribed in a finally block, and the list it fills should be locked in case logging runs on another thread.